The cached-value path for interpolated-at-times queries, TryGetCachedValuesFromData, uses meaningless local names like aFValue and aFValue1. That makes it hard to tell the raw recorded values from the interpolated result. Rename them so the method reads clearly, without changing behaviour. Sibling query classes and some shared AF base-class code have the same problem and should be tidied the same way.

Today TryGetCachedValuesFromData probes the cache with TryGetRecordedValuesFromCache over the range from the first to the last entry of _times, using AFBoundaryType.Outside. If the probe misses, it sets cachedValues to null and returns false. On a hit it interpolates the result at InputQuery.Times, converts it to desiredUOM through ConvertCacheValues, and reverses it when _isForward is false. The two locals are called aFValue and aFValue1, which says nothing about what each holds. I'll call the first recordedValues, since it is the raw cache output, and the second interpolatedValues, since it is what gets converted, maybe reversed, and returned.

This is a rename only. The call order, arguments, boundary type, the false return on a miss and the reverse for backward queries all stay as they are. The even-interval query's version of this method has the same shape, so it gets the same names to keep the two easy to compare. The AF base-class casts named l1, l2 and so on get type-based names in the same pass. No new tests are needed beyond the existing ones: forward and backward cache hits should return the same values as before, and a cache miss should still return false with null.